Glossary terms don't take part in object history reading or in navigation drag-and-drop the way glossaries, domains and repository objects are meant to. Terms should be readable by the history feature and usable as navigation drag sources, so users get consistent behaviour across glossary objects.

TermObject already derives from CustomFieldsData and implements IInitializable, IBasicDataExtended, ITermDraggable, IDocumentationIconConvertible and IObjectWithNodesForHyperlinkEdit. It implements neither IHistoryReadable nor INavigationDraggable, so code that works through those contracts probably cannot handle a term. Alongside this, GlossaryObject gains IHistoryReadable and IId, DomainObjectWithoutDescription gains IHistoryReadable and INavigationDraggable, and a new base class for repository objects implements INavigationDraggable. Declaring the interfaces on the term class keeps it in line with those types and avoids special cases at the call sites. The file's usings for Model.Data.Attributes, Model.Data.Enums and the QueryBuilders DependingOnConnection namespace look unused, so I drop them here as the sibling files do.

I still need to check which members the two interfaces require, probably an object type and a container id or type for navigation. I also need to confirm the term's existing members meet them, with the glossary through DatabaseId as the container. Tests should show that a term resolves to the expected type and container, and that history reading accepts it.